The layout-shrinking code in the project info form is hard to follow. It hides the transport rows that a given software type doesn't use, then shrinks the group box, the panel, the OK and Cancel buttons and the form by the space those rows took up. The local variables that hold that space and the count of hidden rows have meaningless names, and so do the two button-position copies. A reader has to trace every use to see what each one means. I want the names to say what they hold, with the behaviour left exactly as it is today.

Right now the method works out one row step as textBoxTractorRate.Height plus 10 and keeps it in hhh. It keeps a counter jjj that starts at zero. Inside the PROJECT_EDE branch it removes the tractor and cableway label, text box and check box triples, clears their validate flags, and adds one to jjj for each triple. The PROJECT_IMPMAIN branch can do the same for car, ship, tractor and cableway rows when its inner condition holds, which is eight triples in all. After that, hhh is multiplied by jjj. That product is taken off the group box height, the panel height, the Y positions of buttonOk and buttonCancel through copies named ppp1 and ppp2, and finally this.Height.

Nothing here is broken. The problem is only that hhh, jjj, ppp1 and ppp2 tell you nothing. The comments around them already explain the intent: each removed row frees a text box height plus 10, the designer spaces rows 29 apart, and the counter counts the removed triples. The names should carry that meaning too. So I'll call them removedHeight, removedRows, okLocation and cancelLocation.

I'm keeping the change to a rename only. The code does suggest bigger cleanups, like a helper that removes a triple and bumps the counter, or a separate variable for the per-row step so removedHeight isn't first the step and then the total after the multiply. I'm leaving those out on purpose so the change is trivially reviewable and carries no risk to the layout arithmetic. For the same reason the existing comments stay as they are. That includes the one warning that removing a middle row would leave a gap, and the one about Point being a struct that has to be copied and assigned back.

Every use has to be renamed together, or the method won't compile or will quietly use the wrong thing. For the counter that means the declaration, each increment in both branches and the multiplication. For the height it means the declaration, the multiply, the group box, the panel, both Y adjustments and the form height. For the points it means the declarations, the Y edits and the assignments back to Location. All of these are locals, so nothing outside this method can depend on the names. Still, I should confirm none of the new names clash with a field or property on the form. If one did, code that relies on the field could resolve to the local instead.

The edge cases stay exactly as they are. When neither branch applies, or the IMPMAIN inner condition is false, removedRows stays zero and all the adjustments subtract zero. The EDE case subtracts four steps, and the full IMPMAIN case subtracts eight. The step is still read from textBoxTractorRate.Height before any control is removed. Since removing a control from a parent doesn't change its Height, order matters little, but I'll keep it as it is.

For testing, a layout check per software type would pin this down. Construct the form with an EDE project, an IMPMAIN project that takes the inner branch, and a type that matches neither. In each case assert that the group box, the panel and the form shrink by the text box height plus 10, times the number of removed triples. Also assert that both buttons move up by the same amount. Those numbers should match the behaviour before the rename.